When an image is added to an issue field, the stream opened only to read the image's display size for the history metadata is never disposed. Each image added leaks a stream. It should be released once the size is read. That matters most for file-backed streams and for large or repeated images.

The code calls imageWrapper.AsyncImageLoader.Invoke().Result and passes the result straight into _imageService.GetDisplayImageSize. Nothing keeps a reference to that stream, so nothing disposes it. The comment says this stream is opened only to measure the size, and the bytes for the entry come from a separate loader call below. So this first stream has exactly one consumer, and after GetDisplayImageSize returns nobody needs it. It stays open until the GC gets to it.

I'll hold the stream in a using declaration and then pass the variable in. It is disposed when the enclosing method exits, which covers the metadata creation and the second loader call, and that is fine because they don't touch it. I'm not adding a scoped using block because a declaration is simpler here. I'm keeping the blocking .Result as it is. Switching to await would change the method's signature and is beyond this fix. I still need to check that GetDisplayImageSize doesn't dispose the stream itself or keep it for later. A test should pin down that the first stream from the loader is disposed after the size is read. It should also check that the width and height in the metadata still come from it.